When a star award request to the server fails, the currencies that were queued for it are lost for good. The request may also go out with an empty list, because the pending list is cleared right after it is handed off. Failed awards should be kept and retried later.

Right now the method passes `awardCurrencies` itself into `RestAward` and then calls `awardCurrencies.Clear()` before the coroutine runs. `RestAward` probably keeps that reference rather than copying it, so the request may be built from a list that is already empty. On failure, `FailAward` is called and nothing puts the currencies back, so any awarded stars are simply dropped. I want the request to own a snapshot, `sentCurrencies`, taken before the clear. I also want the failure callback to put that snapshot back into `awardCurrencies` before calling `FailAward`.

I wrap the failure in a lambda and keep `FailAward` and the `RestAward.Failure` signature as they are. That way nothing else has to change, and success still goes through `SuccessAward` untouched. I use `AddRange` rather than replacing the list, because more awards may be queued while the call is in flight and those must not be overwritten. The order changes, though: restored items end up after the newer ones. A test should check that after a failure the pending list holds every currency that was sent plus anything added meanwhile, and that on success nothing comes back.